Workbooks written by the export helper are not reliably valid, and editing an existing file does not work. Custom number formats come back with a position-based id (0 for the first one) instead of the id cells must refer to. New files lack the reserved gray125 fill, so the first custom fill lands on a reserved slot. Phonetic properties point at a font that does not exist. A newly added page setup can land after elements it must precede. Opening an existing workbook closes its stream too early and fails on files without shared strings or styles. Excel should open all of these files cleanly.

The style helper that adds entries to the stylesheet treats a NumberingFormat like a font or fill and hands back its position. It returns 0 when it creates the collection, or the index found through ElementIndexOf, or count minus one after an append. Cells do not refer to number formats by position, though. A cell format's NumFmtId is the format's own NumberFormatId, and custom formats start at 164. So every caller that stores this result in a cell format points at a built-in format, or at nothing. For number formats I will return the element's NumberFormatId. If ElementIndexOf finds an equal element, that element probably has the same id as data, so the same return value covers both branches. I keep the duplicate check so an identical format is not appended twice. One caveat is that callers must now set NumberFormatId, because the cast and .Value would throw on a format without one.

Fills have a similar mismatch. InitStylesSheet creates only a "none" fill. Excel and other spreadsheet applications reserve index 0 for "none" and index 1 for "gray125", whatever that slot contains, so the first custom fill would get id 1 and be overridden. When the Fills collection is created I will also append a gray125 pattern fill, which makes the first custom fill id 2. This only applies when the collection is null. An existing workbook that already has fills is left alone, and it presumably carries both reserved entries already.

The new worksheet's PhoneticProperties uses FontId 1, but only font 0 is guaranteed, and an existing comment even admits that a second font must be added before saving. Pointing it at font 0 removes that hidden dependency. The page setup getter appends a new PageSetup at the end of the worksheet, which breaks schema order if a header, footer or drawing is already there. The schema puts PageSetup right after PageMargins, so I insert it after the margins when they exist. Otherwise I fall back to Append, which matches the current behaviour for sheets without margins.

Opening an existing file is the most broken path. It creates a FileStream, opens the package on it for editing, and then closes the stream a few lines later. Every later read or save needs that stream. The old Chinese comment shows the stream was closed so the file would not stay locked, but that is not the package's job to avoid. Opening by path lets the package own the file until Close saves and releases it. Also, shareStringPart or shareStylesPart can be null for a minimal workbook, and the cell and style methods dereference them without checks. I will run the same part initialization that a new workbook gets whenever either part is missing. I will take the first worksheet part as current, as the code does now.

The image insertion code elsewhere decides whether to add a Drawing element by counting image parts, and it sets the drawing id to the image's relationship. Both are wrong, and they are being fixed alongside this. They matter here only because a sheet reopened through this path may already carry a drawing from a chart.

Tests should pin the number format ids to 164 and 165 for two distinct formats. They should check that the first custom fill is 2. They should round-trip a file by creating it, closing it, reopening it, changing a column width and closing again, then confirm the width persisted and that cols still precedes sheetData. It would also be worth asserting that PageSetup follows PageMargins.